The in-app purchase code no longer compiles against the project's JSON library. Its accessors are now called `number` and `boolean` instead of `n` and `b`. Restoring a locally saved purchase record should read the same fields as before and build again, with no change in behaviour.

In `IapPurchase`, the routine that fills `localData` from a saved JSON record reads its numeric fields through `.n` and casts them to `long` or `int`. Those fields are `game_time`, `user_id`, `seq_no`, `gem_num`, `error_code` and `step`. It reads `retry` through `.b`. The rest of the project now uses `JSONObject.number` and `.boolean`, and `.longNumber` for long values, so these member names no longer match.

I'll switch each read to `.number` or `.boolean` and keep the existing casts, so the values come out exactly as before. `longNumber` exists and would suit `game_time` and `seq_no`. Still, I'd rather keep this a plain rename than also change how those values are read. The string fields use `.str`, which is unchanged.

The surrounding try/catch still turns a malformed record into a failure result. A test should round-trip a saved record and check that every field, including `retry`, comes back the same. Other `.n` and `.b` uses elsewhere still need a look.